When a message holds only its MSH header with no segment after it, the message parsers throw an index exception instead of handling the message. A header-only message should parse cleanly and yield an empty body, across every message type that reads segments this way.

Right now Parser sets i to 1 to skip the MSH header and reads segments[i].Substring(0,3) straight away. When the array holds only the header, that index is past the end and it throws. The comment above the line even describes this. The read that follows, while (segmentType == "SFT"), just needs a segment name to compare against. I can bound the first read with i < segments.Length and fall back to an empty string. The empty string matches no segment type, so the SFT loop and the later branches probably fall through, and the message ends up with empty lists.

This does not cover an entry shorter than three characters, such as blank lines from a CR LF split. Those still throw, so I am changing the comment to describe only that case. The same first-read pattern exists in many message parsers, whatever the index variable is called (i, x, count, item, segIndex), so each one gets the same guard. Reads later in these methods that advance the index probably need a look for the same bound. A test should feed an MSH-only array and check that it parses without an exception and leaves the segment lists empty. A second test should confirm that a normal message still parses as before.